When the connected camera reports no properties, the property window fails as soon as it opens, and clicking the property field afterwards fails again. The window should open normally with nothing selected, and clicking the empty field should do nothing.

The window's setup loop fills PropNames from the keys of frmMain.CamProps, then reads PropNames[0], looks it up in CamProps and calls ShowActProp. If the camera exposes no properties, the list is empty and indexing element 0 throws an out-of-range exception before Timer.IsEnabled is ever set. The tbProperty_PreviewMouseLeftButtonDown handler has the same weakness. It passes the list and ActPropName to frmMain.SelectItem and then indexes CamProps with whatever comes back. With nothing to choose from, that lookup probably fails too, and what SelectItem itself does with an empty list still needs a look.

I will wrap the three selection lines in the setup in a count check and leave the timer start outside it, so the timer still runs when the list is empty. In the click handler I will return early on an empty list rather than opening an empty picker. ActProp and ActPropName then stay unset, so the timer tick and the other handlers that use them need checking for null. A test should open the window with an empty CamProps and confirm it opens without error, that the timer still runs and that clicking the field does nothing.